Sensor-type values are referred to by different member names in different places: some code sets a value under one name while other code checks it under another. Every reference should use a single consistent name per value, so setters and readers clearly agree and behaviour stays the same.

In this file, the connection-message logic tests whether the IR or DaylightHR bit is set in `sensorTypes`. If either is set, it picks the HR message text. The assignment check compares the first sensor's `SensorTypes` for equality with `SensorTypes.IR` to set `isIRSensorConnectionAssigned`, and otherwise sets `isDaylightSensorConnectionAssigned`. Both places name the member `IR`, while other parts of the project probably read the same value as `Infrared`. I want all of them on `Infrared`.

I am not keeping `IR` as an alias. Two names for one value hide the fact that a setter and a reader are talking about the same thing. They also invite duplicate case labels in the switch statements. The flag test only behaves the same if `Infrared` carries the same bit that `IR` did, so I should confirm the value before renaming.

The same consolidation reaches further. It covers `CanAssignSensor` in the model views, the picture-template switch, the connection object-type switch, `IsWireLess` (the RF* names), the flash-security check, and `OneHundredTwentyVolts`. Other files probably need a look too.

A test should pin down two things. First, a value combining `Infrared` with `DaylightHR` still yields the HR message. Second, a first sensor of type `Infrared` sets the IR-assigned flag rather than the daylight one.